The shape-to-primitive code in the Allegro importer is hard to read. Every track and arc creation call wraps the PCB server and the object kind in casts that add nothing, so each call spills over two lines and is full of noise. In the oblong routine the start and end angles of each end cap sit in variables named `a1` and `a2`, which say nothing about their role. I'd like this code tidied so its intent is obvious at a glance. The geometry it produces must stay exactly the same.

Each shape routine here builds its outline from tracks and arcs. The octagon loop, the rectangle, the triangle-like three-edge case, the oblong caps and straight sides, the box from two corners, the centred rectangle and the circle all do this the same way. They call `AllegroUtils.PCBObjectFactory` with `PCB.GlobalVars.PCBServer` cast to `RT_PCB.IPCB_ServerInterface` and with `RT_PCB.TObjectId.eTrackObject` or `eArcObject` cast to `RT_PCB.TObjectId`. Then they downcast the result with `as` and check it for null before setting state. Casting an enum member to its own enum type does nothing at all. The server cast is probably just as empty: `PCBServer` is likely already typed as that interface, or converts to the factory's parameter type without help. I still need to confirm the declaration of `PCBServer` and the factory's signature before I drop it.

The problem is readability. The casts repeat on every call, and there are more than twenty such calls in this file. They hide the one thing that differs from call to call, which is whether a track or an arc is being made. In `CreateOblongLines`, `a1` and `a2` hold the results of `BaseGeometry.GetAngleFromPoints` and go straight into `SetState_StartAngle` and `SetState_EndAngle`. Naming them `startAngle` and `endAngle` makes each cap's direction readable without tracing the point arithmetic.

I considered adding a small helper that creates a track or arc with the server already filled in. That would shorten the calls even more, but it means a new member, and maybe a change to `AllegroUtils`, just to cover what is only a tidy-up. Keeping the existing factory call and dropping the casts changes no behaviour and stays inside this file. I also leave the `as` downcasts and null checks exactly as they are, because they guard against the factory returning nothing or the wrong kind. The comments that explain the geometry, such as the "Don't ask why /2" note and the remarks on how the cap angles are derived, stay untouched.

The main risk is overload resolution. If `PCBObjectFactory` has more than one overload, removing the server cast could make the compiler pick a different one, or could make the call ambiguous. I need to check the overloads, and confirm the build still binds every call to the same method. Another risk is that `PCBServer` is declared as a broader type that only converts explicitly. In that case the cast is needed, and removing it would fail to compile rather than change behaviour quietly. The rename is local to `CreateOblongLines`. Both variables are assigned before each use in both caps of the horizontal branch, so no definite-assignment issue appears. The vertical branch's caps set their angles without these variables, so it needs no rename.

Nothing outside this file should need to change. The factory and the server keep their signatures. The clearing of `arc` before the second cap, with the separate `arc2` and `arc3` locals, keeps its current structure.

A test should pin down that each shape kind yields the same primitives as before. That means the same count and order of tracks and arcs, the same endpoints, centres, radii, angles, line widths and layers. It should cover an octagon, the rectangle variants, and both horizontal and vertical oblongs. In particular it should check that the oblong cap arcs still get the angles computed from the ±r offset points. If such tests already exist, a clean build and an unchanged run of them is enough to show the tidy-up is safe.